The event tests stop checking once a song cell's live is over and the medal count on the board is right. They never check that the board can be played again. Today nothing would catch a board that comes back from the live with no dice, with the page's own live button still showing, or with a dice that no longer throws. The dice-throwing test also only checks the panel's live button, not the page's. I want the tests to prove that after a live the dice shows again, no live button shows alongside it, and a throw moves the piece on.

Today the live test plays the song, checks the event points the server kept, and waits for `eventPointText` on the `SugorokuPageController` to show them. Then it ends. So the return to the board is only half checked. The dice-loop test, before each throw, asserts that the panel's `liveButton` is hidden. But the page controller has a `liveButton` of its own. If that one is left showing next to the dice, the check misses it. That is most likely to happen right after a live, which is the state that matters most.

In the live test, after the points check, I wait for the panel's `gmoDice` to become active in the hierarchy. Then I assert that the page's `liveButton` is not active. Seeing the dice is not enough, so I also throw it. I record the number of `event/002/dice` requests and the current `place.lap`. Then I tap `diceButton` with `TapLater` and wait for exactly one more dice request. I would rather test the real throw than add a state flag to check, because a throw that reaches the server is what the user actually needs.

The hard part is the piece. The throw can land on a plain cell, or it can pass the goal. If the lap stays the same, I wait for the `pos` field of `SugorokuMapView` to equal `place.cell`. If the lap changes, the board shows the goal screen instead. There the piece's position will not match, so I wait for `txtGoalNum` to read the lap recorded before the throw. That wait gets more frames than the others, because of the goal animation. I also update the class summary so it says that after a live the board shows its dice again and throws on.

In the dice loop, I widen the assertion to fail if either the panel's `liveButton` or the `liveButton` of `Syrobex.PageManager.Instance.currentPageCtrl` is active. This probably assumes the current page controller always has a `liveButton` field while the board is up, so `Field` finds it. That is worth a look if `currentPageCtrl` can be some other page at that point. Together, these tests should pin down three things after a live: the dice comes back, no live button shows with it, and the next throw is sent and moves the piece, or ends the lap.